The "modify item name" setting has no effect. Turning it off still alters names in the list view whenever digit or upper-case modification is on. Switching this master setting off should leave item names as they are, so users can see them unmodified.

Right now ListViewEx has three static switches: ModifyForDigit, ModifyForUpper and ModifyForLower. Before display, text passes through Common.ModifyName whenever digit or upper modification is enabled. In MainForm the value of AppSettings.ModifyItemName is written into ListViewEx.ModifyForLower. The very next line overwrites it with AppSettings.ModifyForLower, so the master setting is lost. Even if it were kept, ModifyForLower alone never triggers modification, so it could not act as an off switch.

I'll give ListViewEx its own ModifyItemName static, default true, and require it alongside the existing digit/upper condition. A true default keeps current behaviour until settings load. MainForm then needs to assign AppSettings.ModifyItemName to that new field instead of ModifyForLower. I'm not folding the master flag into the three sub-flags by clearing them. That would lose their values and tangle the two settings. A test should check that with ModifyItemName false, text comes back unchanged even when ModifyForDigit and ModifyForUpper are true. With it true, behaviour should stay as before.